A job can be set to run after another job, but when the first job finishes successfully, nothing puts the follow-on job in the queue. Chained jobs therefore never start on their own. A successful run should queue every job set to run after it, marked as triggered by the dependency, so that chains continue without anyone stepping in.

The agent's DrainOne handles a claimed spool entry. It runs the job and marks the entry done. JobDependencyStore records which jobs run after which, but on success that link is probably never consulted, so dependent jobs just sit there. The natural fix is for DrainOne to look up the jobs registered to run after the finished one once the run ends successfully. It should enqueue each of them through RunSpool, using the trigger "dependency" so the cause stays visible in the spool. The check belongs next to where the spool row is marked done, not in the scheduler's timing loop. Failed runs should still not release their dependents. Since DrainOne is private, I need to call it through reflection in the test.

The test should chain two file jobs over the same source, with distinct output folders. It enqueues the first job manually and claims it. Then it calls DrainOne through reflection, because the method is non-public. It should assert that the first job's spool row is "done" and that the second job has a spool row in state "queued" with trigger "dependency".